The one-line sale receipt (pcr08ge) does not reliably print its item lines: a sale with an item should show the product's description and the line total, but the line can come out without them. I want a regression check in our test suite that sets up a small sale and confirms the printed receipt shows both the product name and the computed total. That way this receipt cannot quietly lose its item details again.

The behaviour the test should expect is stated in its own summary: pcr08ge reads each sale item with all the columns its reader takes, so the line can print its product and total. My guess is that the failure came from the item query supplying fewer columns than the item reader consumes, which leaves the description and amounts empty. I still need to look at that reader and its cursor to be sure it lines up, but my job in this file is to pin the outcome with a test.

The test uses company 995 so it stays away from real data, and it deletes rows for that company from CMEmp, CMFil, CRMov2, CRMov4 and CEPro both before and in the finally block. The setup is one company with SisId 'LOJA', one branch, a sale header dated 2026-01-05 with sequence 7, and a product 70000 described as 'ARRUELA LISA'. It has one item line with quantity 2 and unit value 5. The item's own CRMov4Pro_ holds the shorter text 'ARRUELA'. Asserting on 'ARRUELA LISA' therefore shows that the description comes from the product join and not from the item's text field. The total of 2 × 5 should print as '10,00' in the comma-decimal format.

I call fldcrpro1's pcr08ge through Db.Call and pass the arguments with the types the procedure expects: short company, short branch, DateTime, int sequence and a string. Then I gather every text from the pages of GxReportPrinter.Last and check that both strings are there. Checking for the values anywhere on the page keeps the test independent of print positions.